When the main connection drops and the disconnect popup appears, closing it leaves the player stranded, even after the server is reachable again. Closing the popup should instead return the player to the sign-in screen so they can log in again and continue playing.

Today DisconnectPopup is only an informational error popup. Its Awake calls base.Awake, sets IsError and the "sorry_connection_problems" text, and that is all. When the player dismisses it, nothing leads them back to a usable session. The player is left on the home screen with a dead connection. The simplest fix is to give the popup a CloseAction that calls MainMenuManager.Logout. Logging out probably already tears down the session and shows the sign-in screen, so I reuse it rather than trying to reconnect from the popup. I also update the class summary to say that closing logs out.

The test needs to cover the case where the server comes back before the player closes the popup. It stops the server, waits for the popup, restarts a server on the same port, and clicks CloseButton. It then expects GuestLoginButton to appear. After a guest login it expects HomeScene, exactly one "in.authorization" sent, the Name text matching the new server's first account, and no DisconnectPopup left over.